Reading a face straight from a font file gets its properties wrong. The embedding permissions in the OS/2 table end up recorded as whether the face is italic or bold, so a face that allows embedding can be reported as italic. Those permissions should be kept as embedding and subsetting flags. The weight, style and stretch read from the file should then be adjusted by the weight, style and width words in the face name, the same way a family name is handled. The face-reading path also needs to build cleanly.

In ReadFace, the code fills a Callbacks.FontKey from the raw tables. It sets the style from the sign of the post-table angle: zero is Normal, negative is Italic, positive is BackSlanted. It then reads weight and width from the OS/2 table and builds FontEmbeddingPermissions from the 16-bit value at offset 8. After that it assigns permissions.EmbeddingAllowed to face.IsItalic and permissions.NoSubsetting to face.IsBold. That mapping is simply wrong. Whether a font may be embedded says nothing about its slant or weight, so any embeddable face reports itself as italic. The embedding flags are never stored as what they are.

The last step passes face.Weight, face.Style and face.Size by ref into FontFamilyChain.Resolve. If those are properties, C# won't accept them as ref arguments, so this path probably doesn't compile. I also think Resolve is the wrong call here. Both this spot and the constructor near the top of the file want the name-token adjustment of weight, style and size. That job belongs to FontFamilyChain.ApplyTokens, so both call sites should use it. I still need to confirm ApplyTokens has the same ref signature.

I could copy the three values into locals, pass those by ref and write them back through the properties. FontKey does hold lower-case fields (source, style, weight, size, generic, embeddingAllowed, noSubsetting), though, and writing those directly makes the ref call legal without temporaries. It also keeps every assignment in ReadFace consistent. So I will switch the whole method to the fields and store the permission bits in embeddingAllowed and noSubsetting. I need to check that those fields are accessible from here. I also need to check that the properties don't do extra work on set that this path would now skip. The FontEmbeddingPermissions constructor gets an explicit (short) cast on the ReadInt16 result. Its parameter type probably differs from what the reader returns, and the cast keeps the raw bit pattern either way.

Edge cases: the angle-derived style is only provisional, since ApplyTokens may overwrite it from the name. A face whose name says "Oblique" but whose angle is zero should probably end up oblique. Weight comes from an unsigned field cast to int, so no sign issue arises there. The non-OS/2 branch still calls face.Load() and isn't touched.

A test should load a face whose OS/2 type field allows embedding and check that it is not reported as italic or bold. The embedding flag should read true, and no-subsetting should follow the corresponding bit. A second test should use a face whose name carries weight or style words, for example Bold or Italic, over neutral table values. It should check that weight and style reflect the name afterwards.